Two problems in the command-line parser. A default (unnamed) parameter that allows multiple values does not accept bare values again after another parameter has been used. Separately, help text containing a word longer than the available width makes wrapping fail instead of producing output. Both should work.

When an argument isn't a named parameter, the parser falls back to the "@default" entry, but only if `used` doesn't already contain that parameter. The branch itself never records the default in `used`, so a single-valued default can probably be filled again. A multi-valued default, once marked used elsewhere, rejects any later group of bare values. I'll record the default in `used` when switching to it, so single-valued defaults are accepted once. I'll let it through again when `curParam.AllowMultipleValues` is set. `used` may be a list rather than a set, so I need to check that repeated adds do no harm. A test should pass bare values, then a named option, then more bare values to a multi-valued default. It should also confirm that a second group for a single-valued default still fails.

In the wrapper, `lastwbi` is the largest `LastIndexOf` over `WordBoundaries` within the allowed width. If no boundary fits it is -1, and `Substring(0, lastwbi)` throws. In that case I'll hard-cut the word at the width, using `columns + firstLineDeviation` on the first line. I'll clamp the cut to at least 1 so a zero or negative width still moves forward. Then I clear `firstLine` and continue. A test should wrap one word longer than the width and check that the pieces are in order and nothing is lost.